File names lose their real spelling across the tool. The project tree's scanner upper-cases every called program. Save-as, rename and export lower-case whole paths, so files are written under mangled names and folders. Names should keep the case the folder already uses, and the tree should still show program names in upper case.

Today StructItem stores its name as aName.ToUpper. Calls like "UP3" or "Greifen" come from the program text in whatever case the caller wrote, so the path no longer matches the file on disk. Other places lower-case the entire path, not just the file name: DatFile's .dat naming, the .ls-to-.dat export, rename2, and the temp copy for visualizing. I want one helper in Globals. Given a path, it looks in that path's folder for a file that sameFileName considers equal and returns that file's real spelling. If nothing matches, or the folder can't be listed, it returns the input unchanged. That keeps a missing program or a missing folder harmless.

I prefer this to upper-casing at each consumer. The display can still upper-case, and the tree nodes will do exactly that, while writes go to the real file. The hard-coded "program" folder becomes "Program". The other spots should switch to Path.ChangeExtension or the original path. A test should pin down that SaveAs writes Folge12.src and its .dat in the requested case, with DEF and DEFDAT renamed to match.